Restoring from a backup made by the earlier (Arq 5) agent is only exercised for a single file. A user who browses such a backup in the app and picks a folder below the top of the backup set has no coverage showing that the whole folder comes back with its contents. That includes zero-length files, which are easy to drop or mishandle. The end-to-end test for importing earlier settings should restore a nested folder holding a normal file and an empty file, and confirm that exactly those files appear with identical bytes.

Today the test `ImportsEarlierSettingsAndRestoresFromTheirBackup` backs up a source with a top-level `a.txt` and a `nested/b.bin` using the earlier agent. It imports the settings, opens the backup set, selects `source/nested/b.bin` in `arq5CommitTreeListView` and restores it. It polls until `b.bin` appears directly in the restore folder with the right length, then compares the bytes. That proves only single-file restore. Folder restore, which walks a subtree of the commit, and empty files, which probably have no data blobs at all, go untested. The app's restore code for Arq 5 trees probably needs work elsewhere to handle both, and this test is what pins that down.

I want the source's nested folder to also hold an `empty.dat` of zero bytes. The selection stops at `source/nested` rather than a file, so the restore covers a folder below the top. When a folder is restored it should land as `restored/nested`, so I look for `b.bin` and `empty.dat` there. I keep the existing polling loop of up to 100 waits of 100 ms, but it now also waits for the empty file to exist. Waiting on length alone cannot work for a zero-length file, so existence is the only signal for it. The loop waits for the empty file and `b.bin` at full length together, since the restore may write them in either order.

Afterwards I check that the folder contains exactly `b.bin` and `empty.dat`, sorted by path so the order from `Directory.GetFiles` doesn't matter. That catches stray extra files, and the sort needs `System.Linq`. I then compare `b.bin` to the original bytes and assert that `empty.dat` has length 0. The comment above the test should describe the folder restore, not a single file.